The connection tests hang or misbehave when the app probes a test server's port without sending a request. That happens when checking whether the proxy port is taken. The local test servers should survive such bare connections, keep serving real requests, and count only real ones. They should also run independently of the UI test thread.

Today `NoContentServer.ServeAsync` accepts a client and reads until it sees a blank line ending the headers. It never checks whether `ReadAsync` returns 0. When a client connects and closes without sending anything, `ReadAsync` keeps returning 0, and the loop spins forever on that connection. The server never gets back to accepting, so it hangs the test. The new fallback test uses a `NoContentServer` only to occupy a port, and the app probably probes that port by connecting and closing. So I stop reading when `ReadAsync` returns 0. If no full header block arrived, I skip that client with `continue` and don't bump `Requests`. That keeps the single-request assertion in the connect test accurate.

Both servers currently start with `_ = ServeAsync()`, which runs the start of the loop on the constructing thread. Under `[AvaloniaFact]` that is probably the headless UI thread, so continuations may be tied to its dispatcher. Wrapping the start in `Task.Run` keeps the servers on the thread pool, and I do this for `FeedServer` too. A test should occupy a port with one server, connect through the app, and check the fallback appears in `RoutingSummary`.